In the nesting profile manager, clicking Add or Update while Width, Height or Margin is blank or holds non-numeric text throws an unhandled format error. This happens right after the dialog opens, or after any add or reload, because those fields get cleared. The user should instead get a clear "must be numbers" message, and nothing should be saved.

Right now BuildProfileFromForm passes txtWidth, txtHeight and txtMargin straight to double.Parse, which uses the current culture. On blank or non-numeric text it throws FormatException. LoadProfiles empties those fields, so an empty form is the normal state after opening the dialog and after every add. Both AddProfile and UpdateProfile call the builder and pass its result on without checking it, so the exception escapes from the button handler. I'll switch to double.TryParse. That keeps the same current-culture reading of valid input, because I don't want to change what counts as a valid number here. When any of the three fails, I'll show one MessageBox titled "Invalid Profile" that says Width, Height and Margin must be numbers, and return null. Validating inside each caller would repeat the same work, and catching the exception in the callers would hide other failures, so the builder stays the single place that reads the fields.

Both callers then need to return early on null. They must do that before calling clsNestingProfile.AddProfile or UpdateProfile, so that no "Profile added." message appears and LoadProfiles is not called. The test should open the dialog with empty fields and click Add, Update and Close. It should assert exactly two "Invalid Profile" messages and that the stored profiles still hold only "Default".